The interop wrapper for the WebWatch2 ActiveX control has no managed events. Code that hosts the control cannot subscribe to anything the control fires. That includes motion detection, reconnects, connection status, new frames, alarms, counting, bit rate, mouse and keyboard input, status bar text and MD level. Every notification the control raises goes unseen. Hosts should be able to attach and detach handlers with ordinary += and -=, on both the class and the interface. Each handler should get only its own event. Removing the last handler should release the connection to the control.

The class wrapper currently ends at AboutBox. It exposes the _DWebWatch2 dispatch methods with their DispIds, and nothing else. The events sink interface _DWebWatch2Events and its delegate types, such as _DWebWatch2Events_AudioStateEventHandler, already exist. Nothing connects them to the class, so a consumer has nowhere to write +=. The fix takes several parts. I need an event interface, _DWebWatch2Events_Event, carrying ComEventInterface that points at the sink interface and an event provider. I also need a coclass interface, WebWatch2, that combines _DWebWatch2 with that event interface and has CoClass set to WebWatch2Class. The class then declares the matching events.

I'm declaring the 21 events on the class as public virtual extern events, in the same style as the existing extern methods. The runtime wires them through the COM event machinery, which is the pattern the rest of the wrapper already follows. I'm not hand-writing add/remove bodies on the class, because that would duplicate the provider's work. Each event name and delegate has to match the event interface exactly; otherwise the class won't satisfy WebWatch2. The provider, _DWebWatch2Events_EventProvider, needs explicit interface implementations that forward to its add_/remove_ methods. The sink helper probably needs a look too, so that every sink method routes to the right delegate.

The tests should pin down several things. The CoClass attribute must resolve to WebWatch2Class, and WebWatch2Class must be assignable to WebWatch2. The DispIds in the class's _DWebWatch2 interface map must agree between each interface method and its target method. Raising several sink methods, including one with no subscriber like BitRate, must reach only the matching handlers, in order. GetNewFrame's ref short parameter must pass through. Removing one handler must unadvise only that handler. Removing a handler that was never added must change nothing. Removing the last one must drop the advised sink count to zero, and adding again must re-advise.